Unnecessary casts clutter the touch-raycast code in the pointer block hit script and in several other scripts. They add noise and draw compiler or IDE warnings. The code should read cleanly, with no change in behaviour for touches, particle directions, reels or sunbeam scaling.

In Scr_PointerBlockHit, the loop over touches casts Input.GetTouch(i).position to Vector3 before passing it to Camera.main.ScreenPointToRay. The position is a Vector2, and Vector2 converts implicitly to Vector3 with z set to zero. That is the same result the explicit cast gives, so I can drop the cast and leave the raycast untouched. It stays against the block layer mask with infinite distance, and the hit handling is unchanged. I'm only removing the cast and not rewriting the ray construction, because the goal is tidiness, not a change in behaviour.

The same cleanup goes into the other scripts. Scr_DestoryEmitter gets float literals in place of (float)0. Scr_SunbeamFullScreen gets 800f and 600f in place of casted ints. In ReelController I remove the redundant "as Reel" and the unused variable t. A check only needs to confirm that a touch on a block still reaches its Scr_Block exactly as before.